The code that builds SQL clauses for the sitestoignore grid converts the grid's key field name to a string twice, even though it is already a string. This is noise that hurts readability. I want these conversions gone, and the generated SQL must stay exactly the same.

Two places build SQL from `oDataGrid.DataKeyField`. The first builds the `strSqlExt` filter whenever `ViewState["Operation"]` is not "List". The second builds the "select * from sitestoignore where …" query for the row being edited. `DataKeyField` on a DataGrid is already a string property. The first site still calls `.ToString()` on it and then casts the result to `(string)`, and the second calls `.ToString()` again. Both conversions do nothing. I drop them and concatenate the property directly.

The text produced stays identical, because string concatenation emits the same characters whether or not `ToString()` is called. If the property were ever null, concatenation would treat it as empty rather than throw. It is probably never null in practice. I keep `DataKeys[EditItemIndex].ToString()` as it is, because that item comes back as an object and needs the conversion. A check should confirm that the filter string in the edit, new and list cases, and the edit-load query, come out character-for-character the same as before.